Each test starts a fresh world, but the game's static state (GlobalParam, GetState's lists and similar) carries over from earlier tests in the same process. Tests then depend on their order. A fresh world should start the game's statics the way a new process has them.

Play.Fresh today resets the Engine, deletes all PlayerPrefs and registers the scenes. It never touches the game's own static fields. GlobalParam's flags and arrays, such as windowOpenFlg, and the lists GetState builds keep whatever a previous test left in them. The new loot tests seed GlobalParam and call GetState.GameDataInstance themselves, so stale lists or flags from a run before them could change what they see. I could reset the known fields by hand, but that list would drift as the game grows. Instead I walk every type in GlobalParam's assembly and rerun its type initializer, which puts the statics back to their declared initial values the way a new process would.

Open generic type definitions have to be skipped, because their initializer cannot be invoked without type arguments. One thing I need to check is that a static constructor with side effects, such as registering something or touching Unity, is harmless when it runs twice. The run also happens before Scenes.Register, so registration sees the clean statics. A good test sets a GlobalParam value or fills GetState's lists, calls Fresh, and checks that the value is back to its initial one.